The code that reads the capabilities/mark-bits field from directory headers uses bare numbers (36 for V4 and later, 24 for older versions). It appears in several places and several files. These should be named offsets so the header layout is documented in one spot and the copies cannot drift apart.

Right now the reader seeks to, or reads at, a hard-coded byte position to get the capabilities word. It uses 36 when `Constant.DIRECTORY_V4 <= version` and 24 otherwise. One path calls `fileRead.seek`. The other calls `fileRead.readValue(headOffset + n, ref capabilities)`. Another file repeats `seek(36)` before reading a color mode. Nothing says what these numbers mean. If the header layout changes, someone has to find every copy by hand. I'll point every site at the named entries in `EmOffset`, `V4_MARK_BITS` and `MARK_BITS`. I'm not adding new constants. I still need to confirm those entries really equal 36 and 24, because a mismatch would silently shift every read.

The casts matter. `seek` takes a long, so I cast the enum to long. The `readValue` sites add to `headOffset`, so I cast to uint there to keep that arithmetic in its current type. The version branching stays exactly as it is. A test should open one V4 file and one pre-V4 file. It should assert that the capabilities value, and so the mono/color detection, is the same as before.